The add-in contract namespace is missing some types that existing contracts and add-ins need. There is no contract for the program's top-level user object, none for the window that shows a context, and none for the argument passed to no-argument events. Without them the contract set is incomplete and add-ins cannot refer to these host objects.

Today the contract file in Agilent.Vee.Contract describes libraries, contexts, terminals and event handlers. The event-handler interface already takes an IEventArgsContract in EventHandler, and its documentation talks about that interface being used for events that take no arguments, but the type itself is probably not declared anywhere. The main user object, the program's top-level context holding its VEE objects the way a user function does, has no contract at all. Neither does the window that shows a context.

I will add three interfaces. The main user object contract derives from IContextContract as well as IContract, so it reuses the context members instead of copying them. The context window and event-args contracts are empty marker interfaces deriving from IContract. Event-args handlers always receive Nothing, so the interface only needs to exist for the signature. Other files probably need matching views, adapters or host implementations, and those still need a look. A test should confirm that the contract assembly compiles with these types and that a handler receives Nothing for no-argument events.